The message-button handler in the desktop view model switches on bare numbers 5 and 9 to recognise the unpair-button and pairing-issue messages. These numbers are opaque and can silently drift from the message definitions. The cases should refer to the named message identifiers so the intent is clear and stays in sync.

Today the handler matches message IDs as raw integers. Case 5 handles button 101 by calling _engine.ClearButtonPairingAsync. Case 9 handles button 100 by showing AppMessages.PanicAlertsUnpairButton through _msgManager.ShowAsync. Both return early, so neither message is closed from this code. Nothing ties 5 and 9 to the messages they stand for except the comments, so a renumbering elsewhere would quietly break this routing. Since AppMessages already holds the message definitions, the cases should use AppMessages.MessageIds.UnpairButton and AppMessages.MessageIds.PairingIssue, cast to int because the switch is on an int.

The comments above each case still say "Message 5" and "Message 9". I leave them alone, though they may deserve rewording later. I still need to confirm that those enum members really equal 5 and 9. If they don't, behaviour changes. A small test that sends each message ID with its button and checks that the pairing is cleared, or that the unpair message is shown, would catch any mismatch.